When a page is posted through a full (non-Ajax) request whose event refreshes the grid itself, such as changing the lines-per-page value, the response is broken. The event's output and the regular page content both end up in the page, so the form and its fields can appear more than once. A POSTed event should return one clean page with one form, showing the grid as the event left it.

Today, for a non-Ajax request answered with status 200, a POST first runs `getDataAreaObject().DispatchEvents()`. That writes straight into the response. Then `RenderHtmlHeaders`, `RenderHtmlOpenForm` and `RenderHtmlContent` run every time. An event that refreshes the grid, as it would for an Ajax call, already emits the page's content, so the content is written twice. It can even come before the headers and the open form tag. I want to capture what `DispatchEvents` writes by swapping `Response.Output` for a `StringWriter` and restoring the original writer afterwards. If nothing was captured, the normal content render runs. If something was, that output replaces `RenderHtmlContent`, wrapped in a `gx-ct-body` div inside the form.

Checking `String.IsNullOrEmpty` keeps GET and events that write nothing on the old path. I reset the new field `sEvtContent` to empty on every non-Ajax request answered with status 200 so no stale content carries over. Redirects still go through the existing status-code check. One thing still needs a look: the original writer must be restored even if an event throws, so I may need a try/finally. The test should post the lines-per-page CONTROLVALUECHANGED event and check two things. The grid should show three rows. The page should contain exactly one `<form ` and exactly one `vFECHA` field.